During a partial (non-full) download of standings, only the first page request goes to the partial endpoint. Every later page is fetched from the full endpoint, so results from the two modes get mixed. All pages of a partial download should use the partial endpoint.

Right now the first URL is built from the template by filling in {baseDownload}, {page} and {username}. When isFullDownload is false, "/partial" goes on the end. In the paging branch, though, the URL is rebuilt from the template for each later page and passed straight to WebApiHelper.Get<List<T>> with nothing appended, and the comment says this on purpose. So page 0 of a partial download hits the partial endpoint and every later page hits the full one. That mix looks wrong. The later pages are probably sized or filtered differently from the first.

The fix is small. After the rebuild, append "/partial" under the same !isFullDownload check, and update the comment to match. I could build the URL in one helper used by both places, but keeping the two call sites parallel changes less. A test should make a partial download return more than one page and check that every request URL ends in "/partial", and that full downloads never include it.